At a lemonade/advice stand, a visitor who gets psychiatric help a second time from the same stand gets a shorter session than the first one. Each session of GetPsychiatricHelp should run the full length, however many times the stand has been used. Otherwise repeat visitors get cut-short help.

When a help session starts, the interaction resets some per-session state on the stand: mAdviceLoops goes to 0, Target.mChair to null, and Target.mStartHelp to true. Target.mGaveHelp is not reset there. It is probably set once help has been given, and it stays true into the next session. The next session then behaves as if help were already given and ends early. The fix is to clear mGaveHelp in the same setup block as the other per-session fields. Clearing it at session end would not cover a session that exits abnormally, so the setup block is the better place.

While I'm in this file, CheckForMotiveFailure should only answer the question and not add ExitReason.MotiveFailure itself. The caller that ends the interaction on a true result adds the exit reason. The test should run two sessions on the same stand with the same child tending and the same visitor. It should record the SimClock minutes each GetPsychiatricHelp run takes, assert that both runs succeed, and assert that the two durations are equal.